The grid dump in the Game class calls GridTint on each grid cell up to twice for every cell. This means repeated work for each cell, and the tint could be read inconsistently within one line. Each cell's tint should be computed once and used throughout that cell's output.

In the loop over live grids, shop grids append GridTint(g) to their line. Non-shop grids call GridTint(g) once in the condition that decides whether to report the cell, and again when building the line. Empty cells with no mine reach that condition and compute the tint only to test it against the empty string. Cells that pass compute it a second time. What GridTint costs still needs a look, but it probably reads renderer or material state, so the repeat is wasted.

I'll store the result in a local at the top of the loop body and use it in the shop branch, the condition and the general branch. Output text stays identical as long as GridTint has no side effects, which is worth confirming. A test should check that a tinted empty non-shop cell is still listed and an untinted empty cell is still skipped.